The language-handling code in MobileDeployment.Helper.Extern does not compile now that the project has a MobileDeployment.Helper.File namespace. Inside MobileDeployment.Helper the bare name `File` is taken to mean that namespace instead of the file API, so every check, copy and delete of the InterfaceStrings_*.xaml files breaks the build. Nothing else can build or be tested until this compiles. The language files should be found, copied, loaded and deleted exactly as before.

This class keeps its interface string dictionaries as InterfaceStrings_<culture>.xaml files under ActionPath. It calls `File.Exists`, `File.Copy` and `File.Delete` in several places. In the global setup it copies the English default over from StartupPath\Languages. DeleteLanguage uses these calls, as does the culture switch, which falls back to InterfaceStrings_en.xaml and recreates it when it is missing. LoadLanguageDictionary and the final existence check for a culture's file use them too. The code is in namespace MobileDeployment.Helper.Extern. C# looks through the enclosing namespaces before it looks at using directives, so it finds MobileDeployment.Helper.File first. It then reports that a namespace is being used as a type.

I could add a `using File = System.IO.File;` alias, or rename the namespace. Renaming touches every consumer, and the tests already import MobileDeployment.Helper.File by that name, so renaming is out. An alias works, but it hides the clash from the next reader. Writing `System.IO.File` at each call site is explicit and changes nothing in behaviour, so I'll do that. `Directory` and `Path` have no clashing namespace, so they can stay as they are. I'll change only the `File` uses and leave the paths, the try/catch in DeleteLanguage and the logging untouched.

Other classes under MobileDeployment.Helper that use a bare `File` probably hit the same error, and I still need to check each of them. For tests, the first requirement is that the project builds. After that, a test should pin down that DeleteLanguage returns true when the culture file exists. It should check that asking for a missing culture logs the error and falls back to the English dictionary, recreating it from the startup copy if needed. The culture-file existence check should still report correctly as well.